Tree damage handling misbehaves in three ways. A tree whose health bar slider has not been chosen yet and drops below 40% never gets the yellow bar. A tree that is already falling or dead still shakes and updates its bar when hit. The home-tree tooltip about losing every other tree is checked against the wrong count, so it can appear at the wrong time or never. All three should follow the intended rules.

In CheckCurrentSlider, the switch to yellow fires only when hpPercent is below 0.4 and hpBarSlider equals hpBarGreen. A slider that is still null below 40% matches neither case, so the tree keeps no bar. Testing instead that the slider is not already hpBarYellow covers both the green and the null case, the same way the comment already describes null being handled at 40% or more. The behaviour for a green or yellow slider stays as it is.

In the damage path, the guard `actionState != fall || actionState != dead` is always true, because no state equals both. Falling and dead trees therefore still shake, refresh the hp bar and reach the home-tree tooltip check. The guard needs `&&`, so that only trees in neither state react. Dropping the whole block is not an option, because live trees still need it. The health clamp and FightCheck sit before the guard and are unaffected.

The home-tree tooltip compares treeLostAmount to levelTreeList.Count - 1. That list is probably not a reliable count of the level's other trees, since it may change at runtime. The intended rule is "every other tree of the level is lost", so I compare against DataManager.levelTreePos[GameManager.level].Length. This assumes that array holds the non-home trees, which I still need to confirm.

Tests should pin down three things. A null slider below 40% becomes yellow. A falling or dead tree that is hit does not shake. The tooltip 10 check uses the level's tree count.